The processing adviser gives wrong instructions in two cases. A document is marked for deletion whenever any rule at any specificity level deletes it, even when a more specific level is the one that decides indexing and processors. Also, the process validation walks documents as if they came from a "source native" producer, while collected documents are advised as coming from the Collector. Deletion should be decided by the same winning level, and validation should match how collected documents are really routed.

Right now isDeletingNeeded is computed up front from every relax level in patternsToBeSearched. Indexing and processors come only from the first level that has a match, because the loop over relax levels stops once found is true. So a txt file that is explicitly indexed can still be flagged for deletion by a broad rule on unknown documents. The fix is to start the flag as false and set it inside the same inner loop that fills processorsToInvoke and isIndexed, ORing in allDeletingDocumentsPatterns.Contains(pattern). Then all three outcomes come from the same level. I OR across the patterns of that level, as the loop already does for processors, so any deleting pattern at the winning level counts.

In the graph walk used for validation, a node with no documentProducer is treated as DocumentProducerType.SourceNative. The tests ask for instructions with DocumentProducerType.Collector, so the walk should use Collector. Otherwise the validation may follow different rules than real routing, which probably matters if producer-specific rules exist; that still needs a look. A test should check these cases. A txt document is indexed and not deleted, even though unknown documents are deleted. A bin document is deleted and not indexed. Validate passes on a clean definition and catches a loop when Unzip output goes back into Unzip.